The control tests no longer match how the input box and the function-key panel work. The input box only checks range and digits. Decimals, minus signs and an empty-field default are settings that screens fill in, and the check never reads them. The function-key panel reads Shift straight from the keyboard and offers no hook a test can override. The tests still expect decimal, minus and default handling, and they fake Shift through a subclass. Bring the tests in line with the real behaviour, so they cover what the controls actually guarantee.

Today the test class builds its own panel subclass, TestPanel. It inherits cntFkeyPanel and overrides fncShift_On so that a public mblnShift field decides whether Shift counts as pressed. The numeric test switches the box to 数値 mode and turns on Nnsﾏｲﾅｽ and NnsDecimal = 1. It sets NnsMinValue = -10 and NnsFormat "#,##0.0", then expects "-2.5" to pass, "-10.5" and "1.25" to fail, and "1,234" to come back as "1,234.0". The leave test also expects an empty box to take NnsDefault "5". The key test expects Shift with key 1 to reach 13.

The controls are going back to a plainer form. In the panel, cntFkey_Down_Chk reads Control.ModifierKeys itself, and the overridable fncShift_On is gone. TestPanel would then have nothing to override, and the test project would not compile. The NnsTextBox header now says outright that NnsDecimal, NnsDefault and Nnsﾏｲﾅｽ are only set by screens (every box leaves them at 0, "" and False) and are not used in the check. The assertions built on those three properties describe behaviour that no longer exists. The mcntFP field therefore becomes a plain cntFkeyPanel.cntFkeyPanel, and TestBox's summary drops the mention of Shift.

I could keep a Shift seam, for example a settable property on the panel. But the point is for the controls to stay as plain as the screens that use them. Adding a test-only member would work against that. I would rather lose the Shift path from the unit tests than shape the control around them. Control.ModifierKeys reflects the real keyboard, so a test cannot drive it reliably. The key test is trimmed to the unshifted path. With only F5 enabled, pressing 3 and then 5 should raise exactly one event, 5. Its name drops the Shift-to-13..24 claim.

The numeric test keeps the 0–99999 range in NUMBER mode. It still checks that "123" passes and that "100000", "-1" and "12a" fail. I am also dropping the "1.5" assertion. With decimals no longer in the check, I don't want to pin down how a dot is treated in this test. That probably needs a separate look at fncCheck's number path rather than a guess here. The whole 数値-mode block with minus, decimal and comma formatting goes. The test is renamed to say it checks range and digits, not decimal places and minus.

In the leave/exit test, the NnsDefault step goes. That means setting "5" and expecting an empty leave to succeed and fill in "5". The comment is reduced to the part that still holds: nothing is checked while NnsExitCheck is False. The rest of that test stays as it is: the focus moving to mtxtNext, the empty mcntFPstrMsg, and the unchecked "10".

Elsewhere, the report tests are being cut back to the F5 display path in the same sweep, and the panel's progress-bar clamping is going away. Neither touches this file. What the remaining tests should pin down is this. Only enabled keys raise cntFkey_Down, with the number unchanged when Shift is not held. NUMBER mode rejects out-of-range and non-digit input and formats valid input. The exit check is skipped while NnsExitCheck is False.